The Job Safety Analysis navigation methods hand their arguments to the navigation layer as bare positional values. The target views expect named parameters such as vessel id, job id, selected hazard and popup origin. Because the values carry no names, the receiving views cannot reliably pick out what they need. Opening the system area picker, the add/edit hazard dialog or the add FCM dialog should deliver each value under the key its view reads, consistent with the other navigation modules.

Right now NavigateSystemArea, NavigationAddEditHazard and NavigationAddFCMDialog call Navigate with a view name, the navigation context, and then a loose list of values. Each target view has to guess what every position means, and nothing ties a value to the parameter it is meant to fill. The other module navigation classes (EnvironmentalManagement, DatabaseReplication, WorkAndRest) are moving to a Dictionary<string, object> keyed by parameter name. I'll use the same form here so the receiving side works the same way everywhere, and I'll add a using for System.Collections.Generic.

The keys have to match what each view reads, spelling included. For the system area view that means VesselId and VesselName. It also needs explicit defaults: ChangeSystemArea false, ComponentSelectionMandatory false, and SystemAreaOriginModule null. These defaults probably matter because the view looks those keys up and should see stable values even though this entry point doesn't supply them. The hazard dialog gets VesselId, JobId, SelectedHazard and PopUpOrigin. The FCM dialog gets VesselId, RiskAssesssmentVesselId (triple "s", which I keep as is so it matches whatever reads it), SelectedHazard, MaxHazardNumber and PopUpOrigin. MaxHazardNumber ends up boxed as object.

I should confirm that a Navigate overload taking a context and a dictionary exists and that it passes the entries through as named parameters. I also need to check that each view's parameter handling reads these exact keys. A test should call each of the three methods and assert that the view name is unchanged, that each key maps to the argument in its position, and that the system area defaults are present, with a null origin module.